Admins cannot create or edit additional info types from the admin panel today; they can only read them. Add create and update, so admins can define which extra fields each record kind (user, patient, doctor and so on) asks for, and whether each field is optional or required.

The AutoMapper profile maps other admin entities, such as Organization and ReferringFacility, from entity to Dto and from the create/update Dto back to the entity. It has nothing for AdditionalInfoType. The app service now derives from NamedEntityAppService and overrides CreateAsync and UpdateAsync. Its GetAdditionalInfoTypesListAsync method maps List<AdditionalInfoType> to List<AdditionalInfoTypeDto>. Both paths probably go through ObjectMapper, so both directions need a mapping. Without them the calls fail at runtime. Compilation would not catch it.

CreateUpdateAdditionalInfoTypeDto inherits from AdditionalInfoTypeDto, which is an EntityDto<Guid>, so the input carries an Id. Organization's create map uses ReverseMap. Here I ignore Id instead, so a client-sent or default Id never overwrites the key on update or sets it on create. A test should check three things: the AutoMapper configuration is valid; mapping a CreateUpdate Dto onto an existing entity keeps its Id; and all seven obligatoriness fields survive the round trip.